Building a package XML for a unit is broken. The helper that gathers a unit's rows from a comma-separated list of tables, such as jgsy_common and lxfs, builds a fresh empty document for itself. It never writes into the document the caller set up, so the package comes out with none of the unit's data. Each listed table's rows should land under the caller's objects element so the package carries the unit's real data.

Today InsertDataToXMLHasChild creates its own new XmlDocument. It then looks up the parent node in that empty document, using TAG_PATH with its leading character and last segment removed. That lookup cannot find anything the caller initialised with InitXMLYWSB, and any nodes the helper does add go into a document nobody keeps. The fix I'm choosing is to have callers pass the XmlDocument in as the first parameter and drop the internal construction. Returning the document instead would be the other option, but then it would still lack the root that InitXMLYWSB builds, and callers would have to merge it. Passing the document in keeps one tree.

Every existing caller has to pick up the new argument, and I still need to find them all. The test should add an LXFS row for the unit's code, initialise "jgsy_jbqk_dsh", and call the helper with "/jgsy_jbqk_dsh/jgsy_jbqk_dsh_objects" and "jgsy_common,lxfs". It should then check that jgsy_common's jgsy_name property and lxfs's lxfs_lxr property both sit under the same objects element. Checking both confirms that each table in the list gets its own element with lowercase field names.